The main window's code no longer builds or runs as it should. The decoder, player and CPU watcher are now declared and event-wired in the form's other partial file, and the old decoder library is gone. Conversion also has faults. After a cancelled run, the next Start may stop at once. With "use input as output" on, the encoder gets no destination. The output name comes from the intermediate WAV rather than the source file. The second post-processor box is ignored. Conversion should compile, name its output after the source, and run both post-processors.

Today this part of `main` declares `CLW`, `Dec` and `cPlayer` with `Dim ... As New`. The other partial file of the class now declares the same three as `Private WithEvents` with `New`, and `Dec` there is a `clsDecoder`, not a `gx_decoder.Decoder`. Two declarations of one field across partial files will not compile, so the copies here have to go. The `gx_decoder` type is no longer imported, so the calls must move to the new decoder's surface: `InputFileName`, `OutputFileName` and `Decode()` replace `srcFile`, `desFile` and `processFile()`. I am also trimming the other loose fields declared in this block: `ExitCall`, `Tray`, `isAbout`, `isSetting` and `flgCancel`. The settings handler still reads `isSetting`, and `btnStart_Click` still uses `flgCancel`, so those two are probably declared elsewhere in the class. I need to confirm that before building.

`flgCancel` is never reset when Start is pressed. If a user cancels one batch, the flag stays True, and the loop will probably bail out on the next run. Setting it to False right after the player is stopped, before the loop, fixes that.

The encoder setup has two faults. When `My.Settings.UseInputAsOutput` is True, only `strSourceFile` is set and `strDestinationFile` keeps whatever the add-in held before, which is wrong. Both branches also assign the same source, so the setting does nothing useful. When the setting is False, the destination is built from `sDecFile`, the intermediate WAV, so the name follows the temp file instead of the user's file. I will drop the branch. The encoder will always read the decoded WAV and always write to `CreateDestFile(sFile, "." & GetSuffix(), 1)`, based on the original source path. I could keep the setting and fix only the missing assignment. But as written the setting never changes the source, so keeping it would only preserve a switch that misleads.

For post-processing, the form offers `cmbPost2`, but only `cmbPost` is read. Rather than copy the whole block, I will loop over both combos. Each one that is not "None" gets its own `IPostPlugin` instance from `PostPlugins(SelectedIndex - 1)`; the minus one accounts for "None" sitting at index 0. Both receive `sDecFile`, which by then is the encoded file. If the same add-in is picked twice, it runs twice, which matches what the user asked for. I still need to check that `cmbPost2` is filled the same way as `cmbPost` in `main_Load`, or the index shift will pick the wrong add-in. The summary comment will then say up to two post-processors.

In the other partial file, `btnSettings_Click` gets its missing `Handles _btnSettings.ItemClick`, so the settings button does something again. The closing handler will only call `StopCPUWatch()` when the user confirms the exit. Today it stops the watcher even when the close is cancelled.

For tests, a start probe should show `main` loading with these field declarations, filling `cmbFormat`, `cmbPre`, `cmbPost`, the cover-art list and the language gallery, and showing "Start" on the button. A decoder test through `clsDecoder` on a generated tone should confirm the WAV step. Ideally a conversion test would pin two things. First, the output is named after the source file whatever `UseInputAsOutput` is set to. Second, a second run starts normally after a cancelled one. A check that both post-processors fire when both are set would round it out.